When setting up the custom athletic animations fails partway through, asset bundles that did load are never released. The mod still returns true so the game's own start logic runs, but the orphaned bundles stay loaded. Each failure path should release whatever bundles it already loaded.

This prefix loads two bundles, assetBundle and newanim, and then loads a custom RAC called athleticBase. Every failure check logs a warning and returns true, so the game's own Player.Start still runs and animatorOverrideController keeps its previous value. None of these early exits release the bundles that loaded before them. When assetBundle is null, newanim may still have loaded. When newanim is null, assetBundle has loaded. When athleticBase fails, both have loaded. Leaving them loaded probably holds memory, and it may stop a later attempt from loading the same bundle again.

In each branch I unload only the bundles that exist at that point. In the first branch newanim is checked for null, because the assetBundle check comes first and newanim's own load may also have failed. I use Unload(false) so that nothing already taken from the bundles is destroyed, and I leave the "return true" behaviour unchanged. I am not restructuring the code into a single cleanup block, because the change stays small and matches the existing early-return style. It still needs checking whether the success path releases the bundles somewhere. A test should force each failure in turn and confirm that the bundles are unloaded and that Start still runs.